The mobile data-access code no longer builds cleanly: the bare name `Monitor` is now ambiguous between the app's model type and a `Monitor` namespace, and the domain monitor conversion uses an awkward mapping call. The build should compile again without changing behaviour.

Right now this file relies on `Monitor` resolving through outer usings. A namespace such as `AlviVel.Mobile.Monitor` now competes for that name, so the reference is ambiguous. I am putting an alias, `Monitor = AlviVel.Mobile.Models.Monitor`, inside the namespace block, because an alias declared there wins over the competing namespace. A file-level using would not. The same alias goes into the sibling repository, the mapping profile, the API service and the dog facade. Other files qualify names in full where an alias would be clumsy, such as `Settings` and `AlviVelRestClient`.

The lookup currently maps into a hand-made `new DomainMonitor()` through `_mapper.Map`. I am switching to `_mapper.MapTo<DomainMonitor>(b)`. It probably builds a fresh instance on each call, so the comment about results not sharing an instance should still hold, but I need to confirm that against the mapper. A test should check that two lookups return separate instances with the fields mapped, and that an empty result still comes back empty.